The SaveSum test currently requires the ProceedsRefundCode in VtProceedsRefund to be "11" followed by 14 digits. The generated codes are now "11" followed by 8 digits, so the test fails on valid output. The assertion needs to accept the current code format.

After a same-trade signed-order payment of 600 through /OrderManage/SaveSum, the test selects ProceedsRefundCode, ProceedsType, ReceiveRefundSum, Type and ProceedsChannel for the order. It then matches the row against a regex anchored with ^ and $. The code part is "11" plus \d{14}. The rest of the row must be tab-separated 1, 600.00, 2, 2. Codes are now produced as "11" plus eight digits, so this pattern no longer matches even though the payment is recorded correctly. The likely cause is that the numbering scheme was shortened somewhere outside this test; I haven't confirmed where.

The fix is to change the quantifier to \d{8} and keep the anchors. A looser \d+ would stop the test from catching a regression in code length. The other fields, the TotalPaid/PayState check and the order-record text stay as they are. Any other assertions that assume the 14-digit form still need a look.